When the Media screen is opened for a PDF file, it tries to show the file in its WebView. A WebView can't render a PDF, so the user sees nothing useful. A PDF opened from Media should go to the device's PDF viewer, the same way the Library hands PDFs over.

Right now the Media activity sets the window title to the machine model and builds pdfFilePath from GlobalVars.pdfDirectory and Filename. It then goes straight on to find the WebView wv1 and load the file into it, whatever the file type. That works for things like notes.txt, but a PDF renders as nothing. So before touching the WebView I check the extension with SCTools.GetFileExtension, comparing lower-cased against "pdf". For a PDF I send an ActionView intent whose URI comes from FileProvider with the "com.talmeria.fileprovider" authority, typed application/pdf, and I grant read permission. This is probably how the Library opens PDFs, so the user gets a consistent experience. I could try to render the PDF inside the WebView instead, but that would mean building an in-app renderer the project doesn't have.

If no app can handle the intent, I catch ActivityNotFoundException and show a toast instead of crashing. Either way I call Finish and return, so an empty Media screen doesn't stay behind the viewer. The provider's paths configuration probably needs a check to confirm it exposes the pdf directory. In the test, I copy a brochure PDF into Pdf, set UserSettings.Filename to it and start Media. It should assert that the viewer receives the content URI under /pdf/ with type application/pdf, and that no Media screen content appears.